On devices where the decimal separator is a comma (for example a German locale), league race results go wrong. Finish times shown as text such as "12.34" are re-read as numbers under the device's culture. The times stored for each stage result, and the values derived from them, come out wrong or fail to parse. Finish times should be kept the same whatever regional settings the device uses.

In LeagueStageResult's point-and-time setter, every branch builds the stored time the same way. It formats fTime with BaseControl.GetTimeText, runs float.Parse on that text, multiplies by 100 and casts to int. The branches differ only in the point bonus: +0, +5 or +10 depending on m_iCurrentRace. float.Parse with no format provider uses the current culture. The text from GetTimeText probably always uses a period, so under a comma-decimal culture the period is probably not read as a decimal point. The stored time is then off by orders of magnitude, or the parse throws. I'll pass CultureInfo.InvariantCulture in all four parse calls. It is the smallest fix, and it leaves the round-trip through text in place, which probably exists on purpose to round to two decimals. Swapping the parse for plain arithmetic would risk changing that rounding.

The same pattern appears in MasterControl, where a border time is passed into this setter, and in GUI_LeagueRace_Result when filling m_arrayTime, so those get the same provider. The league test should run the race, and the OK tap that records results, inside a comma culture. It should then check that the finish time matches the boat's stored best lap within 0.01. The edit test should check that saved course data reads back as 999.99.